When frm48030_rev0907 is reopened, the municipal code combo box comes up blank even though the company's municipality has been saved. It should show the saved municipality (for example "San Juan" for code 65). Saving should also work when the combo's selected value is a number rather than a string.

Today the Load handler only calls ComputeForm. The combo box's SelectedValue is bound through TblBasicInfoBindingSource, probably set up before the municipal list itself is data-bound. When that binding first pushes CompanyMuninID, the combo has no items to match, so nothing is selected and the text stays empty. By the time Load runs, the list is bound. I call ResetCurrentItem on the binding source there so the current row's value is pushed again and matches an entry. This is simpler than reordering the binding setup, which probably lives in designer-generated code.

The municipal IDs are numeric, so SelectedValue can be an integer. Comparing it directly with "" leans on implicit conversion, and that fails or misbehaves for non-string values. The validation check should wrap it in CStr. CStr(Nothing) gives Nothing, which VB's = treats as equal to "", so an empty selection is still caught. The test should set the value as the integer 65, then save. It should add the reopened form to a container so Load fires, and assert that the combo's Text reads "San Juan".